On a machine that has no lab private key under the launcher's base directory and none in the fixed staging directory, the lab signing step throws and nothing gets signed. It should instead create a lab key pair under the base directory and carry on, so signing works on a clean setup.

Right now `privKeyPath` points to `lab/keys/lab_private_key.pem` under `pathResolver.BaseDirectory`. If that file is missing, the path is swapped for the hard-coded `C:\CyteZa-LAB\Launcher-Staging\...` location without checking that it exists there. The later `ReadAllText` then throws. The staging fallback is only useful on the one machine that has that tree. The validation side probably looks for the lab key under the same base directory's `lab/keys`, so that is the right place to create it.

I will keep the staging path as a preference, but only switch to it when `File.Exists` confirms the file is there. Otherwise I call `SyntheticManifestGenerator().EnsureLabKeys` on the directory of the base path and leave `privKeyPath` unchanged, so the existing PEM read stays the single code path. I still need to confirm that `EnsureLabKeys` writes exactly `lab_private_key.pem` into that directory and does not overwrite an existing pair. It also returns two `ECDsa` instances that I would discard, and they should probably be disposed. A test should start with no key in either location and check that a key file appears under the base directory. It should also check that the resulting signed envelope validates.